The LvipImage wrapper is incomplete. It cannot be created empty from managed code, and callers such as the overlay's bitmap drawing need to do that. Its width, height, pixel format, attributes, bytes per pixel, line pitch and pixel data pointer cannot be read, and only some can be set. The short CalcWbFactors and ReverseLines overloads forward to option-taking versions that do not exist. There is also no way to get a Windows-bitmap-compatible conversion or a GDI+ Bitmap that shares the image memory without copying it. Please fill these gaps so the image class is usable on its own.

Today LvipImage holds a native LvipImgInfo pointer, a reverse-line scratch buffer and its size, plus a ReleaseImageInfo cleanup path. It is missing the basics. There is no parameterless constructor, and apart from the raw IntPtr accessor nothing exposes the info block's fields. The existing CalcWbFactors(ref, ref, ref) and ReverseLines() call overloads with LvipOption parameters that are not defined. The overlay's new PutBitmap also needs `new LvipImage()` and a ConvertToWinBmpCompatibleFormat call, so the class has to grow before that caller can work.

For the constructor I allocate the info block with Module1.@new. The cleanup path probably releases it with the matching delete, though I still need to check that. I zero the whole struct, then set StructSize to sizeof(LvipImgInfo), which the new struct comment gives as 64 bytes in the 64-bit layout. Zeroing matters: the four data pointers start as null, so a Dispose on an image that never got data has nothing to hand to LvipDeallocateImageData. The scratch buffer starts at size zero with a null pointer, meaning it has not been allocated yet.

Most of the properties are read-only. Attributes gets a setter that only rewrites the field; nothing is reallocated or converted, and the doc comment will say so. LinePitch is more delicate. The data size was computed for the old pitch, so when the value actually changes I free the data first through LvipDeallocateImageData and leave reallocation to the caller. Assigning the same pitch must leave the data alone. The Data setter just stores the pointer. Whatever is assigned there is later passed to LvipDeallocateImageData, so callers must only assign memory that function may free. I document that rather than tracking ownership.

The missing overloads follow the existing wrapper pattern: call the DLL, then throw LvException when g_bThrowErrorEnabled is set and the status is non-zero. CalcWbFactors copies the ref arguments into locals, passes their addresses, and writes them back. The factors are in thousandths. ReverseLines could allocate a buffer on every call. Instead I keep one buffer that grows only when it is smaller than the current LinePitch, deleting the old buffer before replacing it. A larger buffer is reused as is. A null DstImage becomes a null native pointer so the reverse happens in place.

ConvertToWinBmpCompatibleFormat wraps the native call and turns its int flag into the ref bool. A null ConvImage converts the image itself. CreateUnsafeGdiPlusBitmap relies on that. It uses ConvImage only when a conversion was needed and ConvImage is non-null, otherwise it uses this image. It picks Format32bppRgb for 4 bytes per pixel, Format24bppRgb for 3, and 8bpp indexed otherwise, with a 256-entry grey palette. The Bitmap wraps the existing pixel memory with the image's pitch instead of copying, so it is valid only while the image and its data live. The "Unsafe" in the name and the doc comment carry that warning, and CreateGdiPlusBitmap remains the copying alternative.

Tests should check that a new image reports StructSize equal to the struct size and zero width, height and data. Setting LinePitch to its current value must keep Data, while a different value must clear it. CalcWbFactors should write the native results back into all three refs. Repeated ReverseLines calls should keep the buffer when the pitch shrinks and grow it when the pitch grows. The throw-enabled path should raise LvException with the method-qualified name. For the bitmap, the pixel format should follow BytesPerPixel, an 8-bit image should get a grey palette, and the bitmap should read from ConvImage only when a conversion happened. PutBitmap on the overlay should then draw an image in either case.